Generated user-script wrapper code fails to compile whenever a pin's type is generic, nested or otherwise not spelled in C# the way `Type.ToString()` renders it. Examples are lists and other generic collections, or inner classes. Parameter declarations, casts and out-variable declarations in the generated source need valid C# type names so these pins work.

Right now, when I build the method signature and call for input pins, I append `type.ToString()` into `methodParamDeclare` and into the cast inside `methodParamCall` around `_hostTool.GetValueForFakeProperty`. For output pins I do the same in the `out` parameter declaration and in the local declaration written to `designManifest`. `Type.ToString()` gives the reflection form of the name. Generics come out with a backtick arity and square brackets, and nested types use `+`. Pasting that into source text yields code the compiler rejects. Simple non-generic, non-nested types happen to work, which is probably why the problem only shows up for some pins.

I want one helper, `GetCSharpTypeName`, used at all four sites so declarations and casts always agree. It should strip the arity suffix and recurse into generic arguments with angle brackets. It should turn `+` into `.`, handle arrays, and probably keep the namespace qualification so no extra usings are needed. Tests should check the generated text for a generic type such as a list of int, a nested type, an array and a plain type. They should also check that the resulting source compiles.